Where the configuration tool rebuilds AuthorizedGroups and WhiteListedIPs from string arrays, each element is already a string, yet the code calls ToString() on it before appending. The same redundant pattern repeats in the matching readers elsewhere in the configuration tool and the web logon module. It adds noise, may be flagged by code analysis, and would throw on a null element where plain concatenation would not. The concatenated values must stay exactly as they are.

In this file there are four loops, two for authorizedGroupsReturnString and two for whiteListedIPReturnString. Each one walks a string array and appends element j to aaWebLogonKeysInstance.AuthorizedGroups or WhiteListedIPs with an explicit ToString(). The arrays are probably built from registry multi-string values, as they are in the other readers. Calling ToString() on a string returns the same string, so it does nothing except throw a NullReferenceException if an element is ever null. Plain string concatenation treats null as empty, so dropping the call changes nothing for ordinary data and removes that one failure mode.

I thought about collapsing each loop into a string.Concat or string.Join over the array. That would be tidier, but it is a larger change in code that has no tests of its own yet, and the two sibling readers use the same loop shape. So I am making only the minimal edit: drop the call and keep the loop and its assignment form. The same removal goes into the other configuration reader, which uses +=, and into the web logon registry reader, which has the same four sites. That keeps all three in step.

A test should check that a wizard run which writes groups and allowed IPs reads back the same AuthorizedGroups and WhiteListedIPs strings as before. Elements are still joined with no separator, so the expected strings must not change. A null element inside a multi-string value is an edge case worth covering if the readers can be fed such data directly.